When a parameterized call on the SQL helper fails, for example because of a bad statement or a constraint violation, the parameter objects stay attached to the helper's shared command. Retrying with the same parameter array then fails on a complaint about the parameters instead of running the command. The cleanup code also dereferences the shared connection without checking it, so a missing connection would hide the real error behind a null-reference error. After a failure, callers need to be able to reuse their parameters and the helper, and they need to see the original exception.

The helper keeps one shared connection, sqlConn, and one shared command, sqlCom. Each parameterized method adds the caller's SqlParameter array to sqlCom.Parameters, runs the command and then calls Parameters.Clear. That clear sits at the end of the try block. The comment next to the ExecuteScalar clear says it directly: on an exception the line is skipped. Each catch rethrows. The finally blocks, or the catch blocks in the reader methods, close sqlConn if its State is Open.

The parameter leak happens because a SqlParameter can belong to only one SqlParameterCollection at a time. If the command throws, the parameters stay attached to sqlCom. A caller who builds its parameter array once and calls again, or who hands the same array to another command, then gets an error about the parameter already being contained, and that error has nothing to do with the failure that caused it. The cleanup code has a second, smaller problem. It reads sqlConn.State without checking for null. If sqlConn was never assigned, the finally throws a NullReferenceException and the caller loses the exception it should have seen. I'm not certain every path assigns the connection before the try, so a null guard in all eight close checks is cheap and keeps the real error visible.

I could move the Parameters.Clear calls into the finally blocks. The reader methods don't work that way, though. On success they keep the connection open for the reader, so they have no finally and do their cleanup in the catch. To keep all the methods in the same shape, I'll add the clear at the top of each catch in the parameterized methods and leave the success-path clear where it is. That covers the ExecuteNonQuery-style method, ExecuteScalar, the parameterized ExecuteReader and the last parameterized method. Each then rethrows as before. I'll write it as sqlCom?.Parameters.Clear(), because the exception may come before the command exists, and then the clear must not throw a second time. I'll also update the ExecuteScalar comment so it says the catch clears the parameters on failure.

The edge cases are a failure during Open, where the parameters may not have been added yet, and clearing an empty collection is harmless. The reader path on success still leaves the connection open, so closing the reader still frees the helper, and nothing here changes that. The test that checks this can be tightened to open a second reader through ExecuteReader after closing the first. It should read the count back with GetInt32, inside a using block, which shows the helper still works for another reader once the first one is closed.

For new tests, I want one that calls a parameterized method with a statement that fails, then calls again with the same SqlParameter array and a valid statement. The second call should succeed rather than fail on parameter ownership. I'd like to cover both ExecuteNonQuery and ExecuteScalar. The parameterized reader is worth a check too, after a failure there as well as after a successful read and close.